When a single asset-bundle save fails, the background save thread dies. It logs the error once, and every save still queued, or queued later, never gets written or has its onComplete callback called. One bad save should be logged and then skipped, and the thread should keep serving the rest of the queue.

Today the whole `while (m_running)` loop in `SaveProcess` sits inside one try/catch. Any exception thrown while dequeuing, writing, or calling `saveInfo.onComplete()` goes to the outer catch. The catch logs it, or reports a normal shutdown for `ThreadAbortException`, and then the method returns. The thread has exited, but `m_running` probably still reads true, so callers keep queuing work that nothing will ever process. My fix is to move the try/catch inside the loop so each iteration is handled on its own. The `Thread.Sleep(10)` moves after the catch, so the thread still waits between passes, including after a failure.

I don't swallow `ThreadAbortException`. The runtime re-raises it at the end of the catch, so aborting the thread still ends it after the shutdown message is logged. The failed item has already been taken out of the queue, so it won't be retried. A save that throws every time therefore logs once and does not spin. A test should queue a save that throws, then a good one, and check that the good one is written and its onComplete fires.